The browser tests repeat the same small helpers. Each test file builds its own suffixed random names, and each one opens DevExtreme select boxes with two raw selector clicks. A new suite of ticket tests needs the same things, including picking items in dropdowns that sit inside popups. The unique-name and item-picking logic should live in one shared place so every test file uses it the same way and it stays reliable.

Right now CustomerTests builds names inline with "استان"/"مشتری"/"سطح" plus six hex characters from a Guid. InformationTests has its own private static Unique doing exactly that. Both files pick a select-box item by clicking "#Ostan .dx-dropdowneditor-button" or "#dropdown_Ostan .dx-dropdowneditor-button" and then ".dx-list-item >> text=…". The ticket tests I'm about to write need this again several times, and some of those dropdowns, such as Cut_department, live inside popups. A plain ".dx-list-item" text match can hit a list item that is hidden from an earlier dropdown. So I'll move Unique into the existing Slots static class next to Type, and add a Choose(page, slot, item) extension there. Choose clicks the dropdown button under [id='slot'] and then the visible list item with that text. Then I'll pull the helpers in with `using static GarnoDor.Tests.Slots` rather than keeping private copies in each file.

The attribute-style id selector is probably more tolerant of slot names than a "#" selector would be. In CustomerTests this only changes how names are made and how the province is picked; what the tests assert stays the same. The province test should still find the new customer after choosing the freshly posted province. InformationTests can drop its private Unique, because the imported one does exactly the same.